The route tests check that queued rows reach the data service, but two behaviours have no test. One is what the "Envios de Datos" outbox screen lists once everything has been sent. The other is what happens to a row the service rejects. If the service answers with something other than OK, the row should stay unsent and go out again later, so that no terminal data is silently lost.

The current route test checks four queued events: inicio_app, inicio_peticion_actualizacion, fin_peticion_actualizacion and fin_actualizacion. It confirms they arrive at the service with a fecha_envio appended. It never opens the outbox screen, though, so nothing checks what an operator sees there. I want to extend that test. It should open "Envios de Datos" from frmRutas and check two things in frmBandejaSalida: that the list's second entry reads "Sin envios pendientes.", and that the fourth starts with "[4] fin_actualizacion ". The trasvase report test probably deserves the same kind of screen check for its own row.

The retry case needs its own test. After login with intervaloEnvio set to 1, I swap the service data file for junk ("<datos>") so every send comes back KO. I pump for about two seconds and assert that no bandeja_salida row has enviado=1. Then I restore the file and pump until no row has enviado=0. Last, I assert the service log holds exactly 4 lines. That count is the subtle part: it relies on rejected attempts probably not being logged by the test service, so that each row is recorded once. That assumption still needs a look. While in the test helpers, I also want to pull the fill-in part of SavePickup out into its own helper, so pickup tests stop repeating the tap-and-fill steps by hand.